The character test file's header and section comments carry short labels such as J18, J19, J20, J21 and J22. These labels mean nothing to anyone reading the tests now. They point at an outside numbering that the code does not explain. They also drift: the section for the character info picture at the bottom is tagged J18 again, apart from the first J18 section. The comments should describe what each group of tests covers in plain words, with no opaque prefixes. Then a reader can find their way around without knowing that scheme.

The test class `CharacterTests` is split into sections by comment dividers. Each divider and the file header start with a J-number. The header reads "J18-J22" and lists characters (buy, level-up, skills, max level, deck and slots, costume picker) and pre-run items. The dividers say "J18 buy or unlock a character", "J19 level-up, skill-up, one-tap max level", "J20 deck and slots", "J21 legacy character list, costume and action picker", "J22 pre-run items and lucky card", and at the end a second "J18 character info picture". The wording after each number already says what the section holds. The number adds nothing a reader can use, and the repeated J18 makes the order look broken.

I'll drop the J-prefixes and keep the descriptive text as it is. The header becomes a capitalised "Characters (...) and pre-run items." I'm not renumbering or reordering the sections. Moving the info-picture tests next to the buy tests would be a real change to the file layout for no real gain. Once the labels are gone, the two sections no longer look tied together anyway. Each divider's text stays exactly as it is apart from the prefix, so search for the topic words still works.

Other test files probably use the same J-numbering. I should grep the project for these prefixes and clean them up the same way. That keeps the style consistent and avoids a half-converted scheme. Nothing in the test bodies, the attributes or the assertions changes, so no test behaviour changes and no new test is needed. The only check is that the suite still builds and the same tests still run and pass.